Today, searching receipts by customer means typing the customer's internal code, such as TC1, which users rarely know. They should be able to type part of the customer's name and pick that customer from suggestions. Then the receipt search should run on the chosen customer. This spares them from looking codes up.

The receipt search already filters by a customer code. The existing page test, CustomerCodeWithDatesListsThatCustomersReceipts, passes "TC1" directly to Search along with MonthAgo and Today. So the filter works, but only for a user who already knows the code. The missing piece is a way to turn a typed name fragment into a code. I'm adding a name lookup, GetCustomers, that matches CU_NAME with ILIKE on a substring. A handler at /Insurance/CustomerSearch.ashx returns the matches as JSON in the label/value shape that jQuery UI autocomplete reads, plus a code field. This keeps the existing code-based search as it is instead of changing it to accept names. The page's picker markup probably still needs a look so that it fills the hidden code.

The renamed test should go through the whole path. It signs in and queries term=ALPHA, an uppercase fragment that matches "Test Alpha Insurance" only because ILIKE ignores case. It asserts exactly one suggestion with that label and code TC1. Then it feeds that code into Search and expects the single receipt 900001.